When a cmdlet such as Get-VM is given a name without wildcards that matches nothing, the ObjectNotFound error names the internal wrapper type rather than the inventory type. For a missing VM the message should read "VirtualMachine with Name 'no-such-vm' was not found…", but today it names the generic partial-object type. Users cannot tell what kind of object was missing. The message should name the real inventory type, or the set of types that were searched, and the error category should stay as it is.

The name-based FilterStream builds the not-found message from GetTypeName(typeof(T)). That works when T is a concrete type. But the inventory service filters a stream of PartialObject through the id/name overload, and that overload calls the name filter with the same T. So the message names PartialObject and never the VM, host or other type the user asked for. The generic parameter cannot carry the information, because the concrete type is known only at run time, from the service's typeMapping.

I'll add an optional typeName parameter to both overloads, defaulting to null. The message uses typeName ?? GetTypeName(typeof(T)), so callers that pass nothing keep their current text. The id/name overload passes typeName through to the name filter by name. Its position after ignoreCase would make a positional call fragile. The other route would be to infer the type from the items. That fails in the case that matters, because when nothing matches there may be no items to look at. It is also the wrong job for a generic helper.

The service has to supply the name. A typeMapping can hold several classes, so I'll join the distinct DistinguishedNameKey values with " or ". For a single type this gives plain "VirtualMachine". The not-found test for Get-VM with 'no-such-vm' should assert that the message starts with "VirtualMachine with Name 'no-such-vm' was not found", next to the existing category check. Other callers of the id/name overload probably still fall back to the generic type name, and they need a look to see whether they also hold a PartialObject stream.